Model classes in the Nsx policy model hash their list properties, such as BondPnics, by list reference, while Equals compares list contents. Two objects that compare equal can get different hash codes, which breaks dictionaries, hash sets and deduplication. Hashes need to agree with Equals.

Right now GetHashCode folds in this.BondPnics.GetHashCode(). That is the list's reference-based hash. The existing comment already says Equals treats lists with equal contents as equal, and the new comment's wording points to SequenceEqual. So two instances with separate but identical BondPnics lists are equal yet usually hash differently, which breaks the GetHashCode contract. The fix is to walk the list in order and fold each element's hash into the same hashCode * 59 + x accumulator, with 0 standing in for a null item. Order matters because sequence equality is ordered, so an order-insensitive combination such as XOR would be the wrong choice. A null list still adds nothing, as it does today.

The same reference-hash pattern appears in many sibling models, on Results, Tooltip, Subnets and RelatedErrors. They all need the identical loop. A test should build two objects with distinct but element-equal lists, including null items, and assert equal hashes.